The check that a running `ShowSmooth` fade can be retargeted sits by itself in `RuleTests`, far from the other `ShowSmooth` checks in `JobTests`. Fold that scenario into the existing `JobTests` fade test so the fade behaviour is covered and maintained in one place.

`RuleTests` has `ShowSmoothRetargetsARunningFade`. It starts a one-second fade-in with a result callback, checks that alpha is roughly a third of the way up after 0.3s, then calls `ShowSmooth(false, 1)` mid-fade. After 1.1s it expects alpha 0, the object inactive, and the first callback to have reported `false` once. `JobTests` already has a broad `ShowSmooth` test that also uses `Play.Load("Title")` and a `CanvasGroup` with a results list, so this duplicates its setup.

My plan is to move the scenario. In the `JobTests` test I retarget halfway through the first fade, after 0.5s, with `ShowSmooth(false)`, then run 1.1s. I then run a default fade-in to full alpha, and finally do an instant hide with duration 0 and check the state without advancing time. The expected results become `false, true, false`, and I rename the test to say it covers retargeted and instant fades. Once that is in, the `RuleTests` method and its now-unused `System.Collections.Generic` import can go.